A few private helpers in AssetBundleManager have misleading parameter names and extra temporary variables. LoadList takes a list file path but calls it bundlePath, and DeleteVersionFiles takes a bare `i`. I want these cleaned up so the code reads clearly, with no change in behaviour.

LoadList passes its argument straight to FileUtils.EncryptedJsonFileToObject<AssetBundleList>. The argument is the path of the list file, but it is named bundlePath, which makes it look like a bundle. I'll rename it listPath and return the call result directly instead of going through a local. DeleteVersionFiles builds a subdirectory name as "v" plus its integer argument, so that argument is really a version number. Naming it `version` makes the "v" prefix obvious. DownloadProgressCallback divides e.ProgressPercentage by 100f into a temporary and then assigns it. Assigning to _downloadProgress directly reads just as well.

These are purely local renames and inlinings. All three methods are private and parameter names are not part of the call signature, so I don't expect callers to need changes, though I'll still check that none use named arguments. The float division by 100f stays, so progress is still 0 to 1. There is no behaviour to pin down with a new test. Existing tests and a build should confirm nothing changed.